The analytics assistant's account-tree code does not fit together cleanly. The tree-fix helper types appear to be declared in more than one part of AiSkillData, and the account-style label cannot be built for an account whose style is missing. The project should build, and an account without a style should read "Debit / credit".

This part of AiSkillData declares two nested classes. FxNode holds ids, level, raw and normalised numbers, names, a parent and a list of children. FxFinal holds an id, type, number and names. Both are used by the change-parent preview, FxBuild. The class is partial, and the tree helpers are being split across files. A new file already carries the tree-study helpers on TNode. So these fix-node types probably now live with the other tree code, and keeping them here would declare them twice. I'll remove them from this file, leave FxBuild as it is, and check that exactly one definition of each remains somewhere in the project.

StyleName takes an int today. Some callers probably hold the style as int?, for example when it is read from a column that can be null, so I'll widen the parameter to int? rather than cast or default the value at every call site. The switch on the nullable value keeps cases 1, 2 and 4. A null style falls to the default branch and gives "Debit / credit", the same label as any other unknown code. A test should pin the labels for 1, 2, 4, null and an unlisted value such as 3, in both languages, and confirm that the fix preview still builds its plan with the types moved.